The graph node that cycles five groups of volumes has no test. Its timing is easy to break without anyone noticing: the order the volumes come on, how many waves it runs, whether the fifth volume appears only once, and when it finishes. I want a test in the existing engine-driven suite that runs the node over real engine frames and checks what a player would see. It should check the switch-on order, the state left at the end and roughly when it reports done.

The VolumeCycler node takes five arrays of GameObjects. Priming it switches them all off. Its In input then runs a wave through the first four volumes every few seconds. Each volume goes off again shortly after the next one comes on, and the fifth volume comes on with the first wave only. When the node finishes, it raises Done. The other tests in this class already drive nodes through EngineLoop.Create and EngineLoop.Frame, so I follow the same pattern: I create the node on a fresh GameObject, give it one volume per slot, call Prime and then In, and step frames of 0.1 seconds. I stop after 400 frames or once Done has fired.

What the test must pin down is the sequence, not the exact timing of each frame. I take a baseline of each volume's activeSelf right after Prime, so that switching everything off is not counted. I then record only off-to-on transitions, checked before each frame. The expected order is 1, 2, 3, 4, then 5, followed by three more passes of 1 through 4, which is four waves in total. At the end, volumes 1 and 4 should both be inactive, which confirms that the last wave was cleaned up. For the Done time I capture Time.time and assert it falls between 25 and 28 seconds. A range rather than an exact value allows for the 0.1-second frame step and the node's internal delays, while still catching an extra or missing wave.